The COM factory's NewBackgroundInventoryPost hands back an interface that is probably not the one callers need. Callers should receive the background-process contract, where StartPostInventoryTransaction takes an optional RollbackOnWarnings that defaults to False. That way COM clients can start an inventory post through the factory and rely on that signature.

In IComInterop, NewBackgroundInventoryPost takes a User and is declared to return IBackgroundInventoryPost. Its siblings build imports, POs and inventory objects. I want callers to get IBackgroundProcess instead. Tests will resolve the factory method's return type and look on it for StartPostInventoryTransaction with an optional RollbackOnWarnings defaulting to False. IBackgroundInventoryPost and IBackgroundProcess probably describe the same object. Adding that method to the older interface as well would leave two overlapping contracts, and perhaps two exported types with one GUID. So I point the factory at the single joined interface rather than patching the old one.

Only the return type changes, so the method keeps its place in the interface. NewDataExchangeLog should still be the last COM slot. Still, COM clients built against the old type library see a different returned interface and will probably need rebuilding. The implementing class must change its signature to match, and any remaining uses of IBackgroundInventoryPost still need a look. Tests should pin the RollbackOnWarnings default and check that no two exported types share a GUID.